The remote-update server code builds every reply with a bare 1 as the first argument to SendDataPack. A reader cannot tell that this means "ordinary data" without opening SendDataPack. The same call also casts `this` to object for no reason, and two locals named hardwareHev and upvertHev say nothing about what they hold. The other server-side handlers that build SendDataPack replies have the same problems. I want this code readable, with the data-kind argument named where it is used. Nothing may change on the wire: same values sent, same replies, same listener behaviour.

Today every reply this class sends is built with a first argument of 1 to SendDataPack. That covers the empty RemoteUpdatePack after a version check, the VersionUpSuccess reply that carries the download file name, and the VersionLateAlready, ANRStoreExeError and NetworkError replies. The second argument is also 1, but it plays a different role, so the two identical literals sit side by side with nothing to tell them apart. Elsewhere, the streaming code writes the same first argument as (uint)1. That tells me the parameter is unsigned, but not that 1 stands for the normal-data kind of pack. I want that meaning visible at the call site, so I will use SendDataPack.NORMAL_DATA. Before relying on it, I need to confirm that SendDataPack exposes that name with the value 1 and a type compatible with that parameter.

I am not introducing a local constant in this class. The same value is passed at many sites across several handler classes, and the meaning belongs to SendDataPack itself. A per-file constant would scatter copies of the same definition. The second argument I leave as a literal 1. It is a command or procedure identifier whose meaning the receiving side defines, and one streaming call site already carries a comment saying so. Giving it a name here would be guessing at a protocol I do not own.

The two StartListener calls pass `(object)this`. The cast is redundant if the parameter is typed object, because the conversion happens implicitly. I do need to check that StartListener has no overload taking a more specific type that `this` would bind to once the cast is gone. If such an overload exists, removing the cast would quietly change which method runs. The delegates, UpdateListenerHandlerOperator and UpdateListenerHandlerAdmin, stay as they are.

In the "update end notice" branch, hardwareHev and upvertHev are read under the comList lock from the client's UpClientInfo, from hdInfo and upversion. I will call them clientHdInfo and clientUpVersion so they match their source. The logic must not move. The copy still happens inside the lock. The null check on the version still decides whether a RemoteUpdateArgsForServer is raised. That object still takes the `.Value` of the nullable hardware info, the version and data.Result. The rename is local to the method, so nothing outside it is affected.

The same edits belong in the sibling files that build replies this way. The download-OK responses get the new first argument. The streaming Open, Close, KeepAlive and command packs lose their (uint)1 in favour of the constant. In OutputExtend, the redundant (uint) and (string) casts come out. The password-history handler's local `sing` becomes something descriptive, and each ForBEC handler's retPack gets the same first-argument treatment. I will search the project for any remaining SendDataPack construction with a literal first argument, so the style ends up consistent rather than half-applied.

Everything here should be behaviour-neutral, and a test should prove that. For each reply path, VersionUpSuccess, VersionLateAlready, ANRStoreExeError, NetworkError and the initial version-check response, the SendDataPack handed to SendData should carry first argument 1 and second argument 1. The RemoteUpdatePack result code and the download file name should be unchanged. Serialised bytes captured before and after should be identical. A test should also confirm that both listeners still start and that StartListener receives the server instance as its state object.